Callers that remove data attached to a bill can only clear one kind of child record at a time. Two cases are missing. One should wipe everything tied to a bill. The other should clear only its item and charge lines. Without them, a bill cannot be fully reset or rebuilt cleanly before resaving.

The removal routine in Fetch switches on RemoveWhatFromBill and builds one delete statement per case. The packing case, for example, deletes from pcktrans filtered by billtransid and companyid and then commits. Nothing covers clearing every child table at once, or just the line tables. Callers would have to chain several calls, each with its own commit. I add an All case that deletes in one batch from btrans, ctrans, bill_add_less_trans, takas (keyed on billid rather than billtransid) and pcktrans, then commits. I also add an Items case that clears only btrans and ctrans. These enum members probably need to exist in RemoveWhatFromBill; I still need to check that.

These new queries filter only on the bill id, not on companyid as the packing case does. Before settling on that, I should check whether bill ids are unique across companies. The connection also has to accept several statements in one command. A test should confirm that All leaves no rows in any of the five tables for the bill. It should also confirm that Items leaves takas, pcktrans and bill_add_less_trans untouched and that other bills keep their rows.